The address editor's field-entry wiring and its neighbouring code are cluttered with casts that the compiler does not need, such as casting a combo to the type it already converts to or casting a string concatenation to string. They make the cascading region, district, city and locality logic harder to read and review. The code should carry no redundant casts, and the behaviour of the address fields must stay exactly as it is today.

When each address combo gets focus, its Enter handler calls Fill with a parent control and a number. For eAdrCt the parent is eAdrRn when it has a selected record, otherwise eAdrRg, with 5 or 2. For eAdrCn the parent is eAdrCt, then eAdrRn, then eAdrRg, with 8, 5 or 2. In the conditional expressions eAdrRn is explicitly cast to VxEditControls16.VxEditStringSpr. The handler for eAdrSt already picks between eAdrCn and eAdrCt with no cast, and all these controls already go into a VxEditStringSpr array in the foreach just above. So the cast is probably only noise: the two branches likely share a type, or the conditional gets its type from Fill's parameter. I still need to confirm this by compiling, because if eAdrRn and eAdrRg have unrelated types the cast is what lets the ternary resolve.

I will drop the cast and leave the conditions, the chosen controls and the numeric arguments untouched. I am not going to pull the selection into a helper. The aim is a mechanical cleanup with no change in behaviour, and a restructure would make that harder to check. The same kind of cleanup applies to the string casts on the concatenations before Remove, the cast on this before SetChildGVxod, and the byte casts on font charsets. None of those should change semantics, since the concatenation is already a string and 204 fits in a byte.

A test should check that focusing each combo still passes the same parent control and the same number for every mix of selected and empty parents. That means 5 or 2 for the city combo, 8, 5 or 2 for the locality combo, and 11 or 8 for the street combo.